The Android data-loading helper that fetches checks, pay calendars, pay entries and payroll previews no longer builds. Its "Server Communication Error!" dialogs still call the message box with an older set of argument names that the message box no longer accepts. Its imports also no longer resolve the shared presentation enums or several presentation model types cleanly. I want this file to compile against the current message box and presentation library without any change in behaviour. On a server error the user should still see Cancel, which closes the screen, and Try Again, which retries. Tapping outside the dialog should not dismiss it.

This helper has five near-identical error paths. Each builds a CustomMessageBox titled "Error" with the text "Server Communication Error!" and the Error message type. Each passes visibility flags for a left and a right button, a single-button flag set to false, the labels "Cancel" and "Try Again", a background-click flag set to false, and a left and right action. The left action calls _context.Finish(). The right action dismisses _progressDialog through UITools.SafelyDismissDialog and starts the retry. The constructor now uses one vocabulary for all of this: cancel and ok buttons, an optional neutral button, cancel and ok texts, allowClose, and cancelEvent and okEvent. Named arguments such as leftIsVisible or rightAction therefore no longer bind to anything, and the file fails to compile.

The fix is a rename at each call site, with every value kept. I map left to cancel and right to ok, which matches the labels: "Cancel" stays the cancel text and "Try Again" becomes the ok text. isSingleButtonView=false becomes showNeutralButton=false. I want to confirm in CustomMessageBox that a false neutral flag still gives the two-button layout, because the old flag described a layout and the new one describes a button. shouldBindBackgroundClick=false becomes allowClose=false. Both mean a tap outside must not close the dialog, and that matters here: if the dialog were dismissed silently, the user would be left on a screen with a progress dialog and no data. The lambda bodies stay as they are, including the comment that Cancel finishes the whole calling activity. I keep named arguments rather than switching to positional ones. Positional calls would compile just as well, but with three booleans in a row a mistake would be easy to miss.

The imports are the second part of the breakage. The file imports ZalroTro.Presentation.Mobile.Enums as a namespace, but Enums is now a class inside ZalroTro.Presentation.Mobile. A plain using directive cannot import a class, so I switch to using static. That brings the nested enums into scope without qualifying every use. I also drop the import of the Android UI adapters namespace, which the file probably no longer needs. I will confirm that with the build.

Importing ZalroTro.Presentation.Mobile together with ZalroTro.Mobile.Shared.SwagProxy probably makes Check, CheckDetail, PayCalendar, PayEntryHeader and PayrollPreview ambiguous, because the proxy likely defines types with the same names. I could qualify every reference in the body, but that touches many lines and hides the real logic. Instead I add a using alias for each of the five types pointing at the presentation versions, so the method bodies keep reading as before. Before settling on this, I need to check that every use in this file really means the presentation type and not the proxy one. If any call hands a proxy object to one of these names, the alias would break it.

Other files are moving to the same constructor vocabulary, so I have to watch those call sites too. Several mapped their labels with the button sides crossed, so I will not assume a uniform mapping there. In this file the mapping is direct.

Verification is mostly the build, then a forced server failure on each of the five loaders. The dialog should show Cancel and Try Again. Cancel should finish the activity. Try Again should dismiss the progress dialog and retry the same request. A tap outside the dialog should leave it open.